The fileservice audit config request always serializes rotate-size. When it was never set, it goes out as 0, which the filer may treat as a real value. The element should appear in the request only after a caller sets RotateSize.

RotateSizeField is a plain long in this FileserviceAudit820 request class. It has no Specified companion, so XmlSerializer always writes the rotate-size element. Its default is 0, so a caller who never touched RotateSize still sends rotate-size 0, which means something different from leaving it out. The similar FileserviceAudit821 class has the same problem and needs the same treatment. Its comments say FileserviceAuditConfigModify uses a nullable RotateSize. I am not changing the type to nullable here: that would alter the public property signature for callers. I am following the XmlSerializer convention instead. A public RotateSizeSpecified bool marked XmlIgnore makes the serializer skip the element while the flag is false, and the RotateSize setter turns the flag on.

One edge case: explicitly assigning 0 should still send rotate-size 0, because the setter sets the flag. The field's doc comment also needs rewording. A test should serialize a fresh instance and confirm rotate-size is absent. It should also check that assigning any value, including 0, makes the element appear.